When a tax void is declined (non-"00" response code) or fails outright, the terminal record for that sale in m_move_pump_epos is deleted, even though the sale still stands. The record should be kept. Separately, on a successful void, the pr_m_move_pump_epos_Insert call does not receive its named parameters, so the record is not saved properly. Both paths need to leave correct data.

The handler checks resp.status. If the response came back but response_code is not "00", it deletes the m_move_pump_epos row for epos_id, swallows any error from that delete, shows the decline message and returns. If there was no usable response, it does the same delete and shows the exception code and message. A declined or failed void means nothing changed on the terminal side, so the sale and its record are still valid. Deleting the row throws away the only local link to that transaction. The fix is to drop both deletes and keep the error message and early return. Keeping the message and return as they are means the user-facing behaviour on failure does not change.

The success path builds a SqlCommand whose CommandText is pr_m_move_pump_epos_Insert, but CommandType is left as Text. That runs the name as a bare batch, and the parameters added by name are never bound to the procedure's arguments. Setting CommandType to StoredProcedure is the direct fix, and it is better than writing an EXEC string with the parameters. I also remove the comment describing the Text behaviour, since it will no longer be true. Tests should cover three cases. After a decline, the row for epos_id must still exist. After a failed response, the row must also remain. After a successful void, the procedure must run with its parameters bound by name.